In the method of ReaderUtils that fetches remote preference keys, the BasicHttpBinding is held in a variable named `srvc`. The name suggests a service or client, but the object is a binding, and the actual service client is built a few lines later. This makes the code harder to read. The variable should be renamed to match what it holds, and behavior must stay exactly the same.

Today the code builds the remote endpoint address from `uri`, switching the scheme to https when `isHttps` is set. It then creates a BasicHttpBinding called `srvc`. Close, open, receive and send timeouts are each set to 30 seconds. The security mode starts at None and becomes Transport when `isHttps` is true. The binding and the endpoint are passed to `FlowRemotePreferences.RemotePreferencesClient`, and the client's `GetPreferenceKeys` results are mapped into `FlowPreferenceItem` objects. The trouble is only the name: `srvc` sits right beside `client`, which is the real service proxy, so a reader can easily confuse the two.

I'll rename `srvc` to `binding` everywhere it is used in this block, including the constructor argument. I'll leave the redundant null checks and the None-then-Transport assignment order alone, so this change stays a pure rename with no side effects. No other code changes; the variable is local, so nothing outside this method can refer to it. No new test is needed. Any existing coverage should still show that the same binding settings reach the client, and the project only has to compile.